When a scripted session ends because its input runs out, the player's preferences are not saved back to the prefs file, so purchases such as a newly unlocked character are lost. Preferences should be written to the prefs file whenever a run finishes, so progress carries over between sessions.

Program.Main takes the prefs file path as an argument and probably loads PlayerPrefs from it. It then reads commands from standard input. Changes made during the run, such as unlocking char01agent with coins, probably never reach the file when the input simply ends. I want the save to happen at the end of the run, and also on an in-game quit such as confirming the exit through mainMenu OnYes. Writing the file on every PlayerPrefs call would be the other route, but a single write when the session ends is simpler and matches how prefs are normally saved.

The file keeps its line format of type, key=value, for example "int coin=1000". The test seeds 1000 coins and feeds stdin through a StringReader: Play, SwitchRight, OnBuy. When the input ends, the file should contain "string char01agent=unlocked". The quit path needs its own check that the file contains char04agent unlocked.